The skill upgrade panel hard-codes its game rules as bare numbers. These include the top skill level of 3, the per-grade gold costs for grades 4 to 6 (40000 up to 320000), and the "1" that means the confirm button of the yes/no message box. The same rules are repeated as bare numbers across other UI and gameplay code. If one of them is tuned, every copy has to be found by hand, and any copy that is missed drifts out of step with the rest. These values should come from one shared definition so that the panel behaves identically today and stays consistent when the numbers change.

Right now ZBUISkillUpgrade checks the skill ceiling with literal 3 in two places. In OnSkillUpGrade it returns early when Grade is 3 or lower and SkillLevel is at least 3. After an upgrade completes, it calls OnSkillUpGrade again only when SkillLevel is below 3. The gold cost is picked from a chain on Grade (4, 5, 6) and SkillLevel (1, 2) with literal amounts: 40000/80000, 80000/160000 and 160000/320000. The message box callback treats btnIndex == 1 as the left/yes button. None of these literals says what it means, and the same "1 means yes" check appears in the ready screen, the ready-item slot, the game result HUD and the options dialog.

The fix is to point every one of these at named shared definitions. Skill-level bounds and upgrade costs go into ZBGameDef, and the yes button becomes ZBUIMsgBox.BT_YES. That matches what the sibling files are getting for item level, user level, soul, mail and zombie caps, and the animation-rate factors. I am deliberately not restructuring the grade/level if-chain into a table. That would change control flow, and the goal here is purely naming with identical behavior. Keeping one constant per grade/level pair also keeps each price independently tunable, even though several of them happen to be equal today (the 4_2 and 5_1 cost is the same, as is 5_2 and 6_1).

Every new constant has to carry exactly the value it replaces. MAX_SKILL_LEVEL is 3, and the six SKILL_UPGRADE values are the amounts listed above. BT_YES has to equal 1, or every confirm dialog silently stops doing anything. The comparisons stay as they are: >= for the early return and < for the refresh. The existing comment about grade 3 and level 3 still reads correctly. The data values 0/1/2 in the message callback remain literals for now, and I should check whether they deserve names later.

A test should pin down the costs for grades 4 to 6 at skill levels 1 and 2. It should also check that OnSkillUpGrade returns immediately for grade ≤3 at level 3, that the panel refreshes after an upgrade below level 3, and that pressing the yes button still runs the gold-shop branch.